Editing members on a report's column axis checks the wrong grid permission. Column edits should require the column-members permission, and row edits the row-members permission. The method's doc comment should also describe the mapping correctly. Users who may edit columns are otherwise wrongly blocked or allowed.

GetEditPermission switches on a ReportDefinition.Axes value. Today the Pages case maps to GridPermissions.ColumnMembers and Rows maps to RowMembers. That leaves Columns with no explicit case, so it lands in whatever the default branch assigns. The doc comment speaks of Axis2 and Axis1 and a general Edit permission, which does not match the enum names used in the switch. The cause is a simple mislabel: the case meant for columns names Pages. I'll change that case label to Columns rather than add a separate Columns case beside Pages, because the comment says nothing about Pages deserving ColumnMembers.

I'll rewrite the summary to say Columns maps to ColumnMembers, Rows maps to RowMembers, and other axes fall back to ColumnMembers. I still need to check that the default branch really assigns ColumnMembers so the comment stays true. Pages now takes that default, and callers that edit page members should probably be reviewed. A test should pin down Columns giving ColumnMembers, Rows giving RowMembers, and Pages taking the fallback.